Pressing "Continuar" on the action panel misbehaves in three ways. A trap message from an earlier press lingers. Pressing continue on a message that follows an action applies the action's time again. A death on the same press can reload the level at once instead of first showing the death message. Each press should count its time once, show only its own trap catch, and show a death before reloading.

Today the continue handler rolls Aleatorio and checks the traps in the order lazo, cuatro, pez, but only when titulo is not "Trampa". It never resets texto_informar or abrir, so a catch message from an earlier press stays and keeps the panel open. It also never zeroes time after using it, so a later press (for instance on the trap message that follows) applies the same hours again. Last, the Distancia check reads Fin after the Benergia branch has run. That branch sets Fin on the first press after a death, so the same press can see Fin == 1 and call Application.LoadLevel(0) before the player sees the message.

I will clear texto_informar and abrir before the trap checks, so a catch on this press writes its own message and otherwise the panel can close. I will set time to 0 once the time has been applied, and save Fin in a local at the top of the press so the reload only happens when Fin was already 1 before it. A local is simpler than reordering the energy and distance branches. A test should check that continuing past a trap message leaves Tiempo and Trampa4Time unchanged and closes bp. A later action should then still show the next trap's catch. The trap menu change in the other file probably needs its install test updated along with this.